The stage tests show only part of what a player sees when a stage is cleared. The first clear checks the stage index, stars and experience. It does not check that the gold from the slain goblins is paid out, or what the clear screen says about experience. The boss test writes a late stage index straight into the server player, so it never shows a new player working through 1-1 to 1-4, the first level-up and its popup, or the helper heroes running out. The dungeon test stops at the start and never sees a fight. These paths should be pinned so regressions show up.

Today `ToBossCards` puts the player at the boss stage by writing `StgIdx = 69` into `server.player.Info`. It then goes to the lobby, taps stage "5" on the world map, enters and starts. That reaches the boss card pick, but the player never earns the stage. The first level-up, the level-up popup and the way helper heroes are used up along the way are all skipped. The first stage test checks the win, the stage index, the stars, `UserExp` of 50 and `currentStage`. It checks nothing about gold, or about the experience line on `KakaoStageClearUI`. The dungeon test stops once the state leaves the menu and the bells are charged.

I want `ToBossCards` to play the chapter as a new player would. It should clear stages 1 to 4 in turn and then start 5. Each of those starts repeats the same steps: wait for the `StageObj` whose index text matches, tap it, tap enter, tap start. So I'll pull them into a `StartStage(n)` helper. The helper also picks the first offered helper (`helpBtn[0]`) before starting and waits until `battleState` is `Battle`. If `GameData.friendUnitData` is set, it waits a little and taps `friendButton` so the friend joins. The guard matters for stage 5. The three lending players have each lent one hero by then, so probably no friend is offered, and the boss fight runs alone. The unconditional tap the first test uses would fail here. I keep that test's explicit friend flow as it is, because it asserts the hero count.

After each of 1 to 4, the loop waits for `m_OkBtn`, checks the win and waits for the OK button to scale to one. On stage 4 the experience passes the 250 needed for level 2 (260 by my count). So that iteration asserts `UserLv` is 2 on the server. It also asserts the `LevelUpPopContorl` title reads `GlovalText[19]` formatted with 2, taps `btn_OK`, and checks `UserMain.instance.playerLv` is 2 on the client. The popup probably sits over the clear screen, so I dismiss it before tapping `m_OkBtn`. The card-pick wait at the end stays as it is.

In the first stage test I read the server's `Gold` before waiting for the clear screen. Afterwards I assert it went up by 40, two goblins at 20 each, both on the server and in `playerPoint(MoneyType.Game)`. That pins payment and client sync together. Once the OK button shows, the exp line should read `GlovalText[9]` formatted with 20. With 50 of 250 toward level 2, that is probably a percentage. Reading gold just before the clear means any change earlier in the flow can't skew the check.

For the dungeon test I add a look at the fight itself. `StageManager.instance.get_WaveList()` should hold 5 waves, and monsters should appear in `monUnitList` within the wait. This shows the dungeon actually spawns its goblins and does not merely change state.

Along with this, the boot test gains checks for the GetVersion ad keys on `TNKManager`. They don't touch this file. The things the tests here must pin down are: gold paid exactly once per clear and mirrored on the client, the exp text, a real level-up at stage 4 with its popup, helpers running out so the boss fight needs no friend, and waves in the dungeon. Timeouts are generous (3000 for the clear, 600 for battle state) because four extra battles now run in one test.